When a batch download item starts, it currently skips the download if the package is already marked downloaded, its local version equals the online version, and the file exists. It should always download the resource package when begun, with no early skip.

Right now Begin in BatchDownloadItem resets isStop and then short-circuits. If resInfo.DownloadStatus is DownloadComplete, resInfo.LocalVersion equals resInfo.Version, and File.Exists(resInfo.SavePath), it calls ItemComplete and returns without touching the network. The class summary documents that skip. The wanted behaviour is that every Begin goes through the normal path: the network reachability check, the download to a .temp file, the replace, recording the local version and marking the package as not yet unpacked. Deciding whether a package needs fetching is probably better left to whoever builds the batch, rather than done inside each item.

I'm dropping the guard entirely rather than loosening it, for example by also checking the unpack state, since the point is that Begin no longer decides to skip. The summary line describing the skip has to go too, so the docs don't mislead. With the guard gone, an item that is already downloaded fails with AppConst.NoNetworkAlertMsg when the device is offline, instead of completing. A test should pin down that Begin on an already-complete, same-version item with the file present still hits the reachability check and starts a download rather than calling ItemComplete immediately.